The data-correction code that scales values per device model no longer builds. Its switch uses DeviceModel member names like LifePakCr, LifePakCrplus, Lp1000, LifePak20, Lp1000v2 and Lp500, which don't match what the enum now defines. It also pulls in namespaces it doesn't use. It should compile again, and every model should keep the scale factor it has today.

The corrector reads the model through DeviceModelHelper.GetDeviceModel(deviceEpisode.Value.Device()) and picks a scale factor. CR, CR Plus and LP1000 get 1.9985358711566616, LP20 gets 2, LP1000 v2 gets 1.599337748344371, and LP500 gets 1.177142857142857. Any other model returns early, so it is neither scaled nor marked. The case labels use names the DeviceModel enum no longer seems to have; its members are probably LPCR, LPCRP, LP1000, LP20, LP1000V2 and LP500. The fix is to rename the labels and leave the factors and the default branch exactly as they are. I'd rather not add aliases to the enum, because that would keep two spellings alive.

While I'm here I'll drop the unused LifenetStructWrappers and Entities.Extensions usings. Sibling files in this cleanup drop theirs too. I still need to check that nothing in this file depends on an extension method from those namespaces. A test should pin each model's factor, including that CR, CR Plus and LP1000 share one value. It should also confirm that an unlisted model leaves the data unscaled and unmarked.